The test suites read single database values through two different helpers, a short query function in some files and one borrowed from the system tests in others. I want every suite to use one shared helper, so the tests read alike and no suite leans on another suite's helper.

In this test, the repair number handed to usp_UpdateTbl043 comes from a Q call on v_t43. The shop-floor tests use Q too, while the start and server-level tests call SystemTest.Value, so the same job has two spellings. I am adding Value, and Exec beside it, to the Start module. Value calls Login(), runs the query through clsPublic.gExecuteDT and returns the first cell as a string, or "" when there is no row. Because Start is a module, every suite can call Value unqualified, so here I only swap Q for Value. A third helper or a wrapper around Q would keep the split alive.

I still need to check how Q behaved, above all with no rows and with nulls, because these assertions now depend on "" for an empty result. A null first cell concatenated with "" should also give "". After the switch, the Q definition and SystemTest.Value may have no callers left, and I need to check before dropping them. The test here should still pass unchanged, with the repair number coming back as text for the procedure call.